In the test harness, the "click Type.Method" command fires a button's method even when something in the game lies over that button. A locked weapon's level-up button can be clicked while its lock overlay is active. An ad button can be clicked again while its cooldown timer covers it, and the player gets more rubies, gold or feathers than they should. Clicks on covered buttons should be refused with a clear message, so that tests match what a player can actually do on screen.

Today the scene builder creates the WeaponLocks objects, Weapon1Lock through Weapon22Lock, and gives them to WeaponButtonLock by reflection. It also creates the Ruby, Gold and Feather timers on Timer. Nothing ties any of these objects to the buttons they sit over. The click command in Commands only checks that the target resolves to a public parameterless method, then invokes it. That is why a locked Weapon1LvUp can be pressed, and why a second UnityAdsManager_1.OnBtnUnityAds during the cooldown grants rubies again.

I want a mapping from button name, in the same "Type.Method" form the click command receives, to the GameObject that covers it. It belongs in Scenes, because that is where both the overlays and the knowledge of which overlay covers which button live. I keep it as a static dictionary and clear it at the start of Game(), so a rebuilt scene doesn't keep stale entries. In the weapon loop I iterate over "Weapon{0}" rather than "Weapon{0}Lock", so the same base name can build both the "WeaponNLock" field key and the "WeaponButton.WeaponNLvUp" key. The three timers map to UnityAdsManager_1/2/3. The alternative, hard-coding lock lookups inside the click command, would spread scene knowledge around.

Commands then refuses the click when a cover exists and cover.activeInHierarchy is true. It prints "<target> can't be pressed: <cover name> lies over it". I use activeInHierarchy rather than activeSelf so that a deactivated parent also counts as uncovered. Tests should pin down two things. Clicking Weapon1LvUp while Weapon1Lock is active prints that exact message. A second ruby ad click while RubyTimer is active leaves cur_Ruby unchanged.